When a food box is deleted, its expiry reminder stays behind. The home page schedules a reminder for each of the user's own food boxes and records it in the local database, but nothing ever removes one. A deleted box keeps its row and its scheduled notification, so the phone can still warn about food that no longer exists. The same goes for rows left from boxes that are no longer the current user's. When the home page appears, reminders for boxes that are gone should be cancelled and forgotten. Reminders for remaining food boxes should be kept under the same id.

Today the home page's OnAppearing shows the own boxes, then walks the user's own food boxes. For each one it looks up its LocalNotification by box id, creates and saves a row with isValid true if none exists, and calls LocalNotificationsHelper.setNotificationForBox. Rows are only ever added. Once a box is deleted, or the list belongs to a different user, its row is never touched again. The notification scheduled under that row's ID also stays with the platform.

I want a mark-and-sweep over the reminder rows. First, App.Database.SetAllToExpiredAsync marks every row invalid. The food-box loop then fetches or creates each row, sets isValid true, and saves it every time, not just when it is new. After that, every row still invalid is cancelled through CrossNotifications.Current.Cancel(notification.ID) and deleted with DeleteNotificationAsync. The alternative the code suggests is cancelling at the moment a box is deleted. But rows from another user's session, or from deletions made elsewhere, would never go through that path. Sweeping on every appearance handles all of those cases. A surviving box keeps its existing row, so it is rescheduled under the same notification id and does not get a new one. The sweep reads rows with GetNotificationsAsync. I probably still need to check that SetAllToExpiredAsync and the other database calls behave as I expect.

The test has to change with this. It currently opens the SQLite file in the phone folder directly and compares box ids. Instead, it should read the `[notify] <id> <date> 08:00` lines from the log and keep the ids given to milk and rice. It then deletes rice through the app: back to the list, open item 0, bottom button, the find/delete button, and answer yes. The storage-tab section now runs from the otherTypeLabel tap up to the back step, instead of being the last screen.

The test should check several things after the deletion. Rice's box no longer exists. The last screen's output has a `[cancel]` for rice's id and no new notify for it. Milk is notified again under its original id. The remaining reminder rows are exactly milk's box id with milk's id. To read those rows the way the app does, the test helper gets a Reminders method. It points HOME and XDG_DOCUMENTS_DIR at the phone's folder, resets App.database, and calls App.Database.GetNotificationsAsync. Afterwards it restores both variables and clears the cached database, so later tests are unaffected. The test name changes to say that reminders last until their box is deleted.